The component calibration update method is cluttered with explicit casts to Object: one on the function type parameter and one in each of the four NaN-to-NULL conditionals for K3 through K0. They add noise and make the NaN-as-NULL intent harder to read. As part of a wider sweep of redundant casts across the solution, this method should drop them. The stored values must stay exactly the same: NaN factors still go in as NULL, real factors as doubles, and the function type as before.

Right now the update command builds its parameters with `(Object)function` and with conditionals such as `double.IsNaN(functionFactors[3]) ? (Object)DBNull.Value : functionFactors[3]`. The cast inside each conditional exists because DBNull and double have no common type. Without a target type, the older compiler rules could not decide what type the expression had. The cast on `function` only changes the static type that is handed to a constructor whose value argument already accepts object.

I'm relying on the conditional being target-typed by the FbParameter constructor's object parameter. That needs the project to build with a language version that supports target-typed conditionals. The same kind of cleanup in other files, such as `value ?? DBNull.Value` and `? null : value` for nullable doubles, probably assumes this too. I still need to check that no FbParameter overload taking an FbDbType can win once the cast on `function` is gone. If `function` is an enum, an implicit conversion to FbDbType would only exist if it actually were that type. Binding to a different constructor would quietly change the meaning, so this check matters more than the lines of text saved. I'll leave the functionFactors length contract and the "zero rows still returns true" behaviour as they are.

A test should confirm the round trip. A NaN factor must land as NULL in its K column. A finite factor must land unchanged. CalFuncTypeID must hold the same value as before for a known function. It should also show that reading the row back maps NULL to NaN again, so both directions stay in agreement.